The order view models each refer to the localization keys class under a different local alias: T in the profit report, Tx and Fmt in the payment report, S and OrdersLoc/OrderResources in the order detail parts. Some of these aliases even point at the same class twice in one file. Readers have to remember a different short name in every file, and searching for one key's uses misses some of them. Please make these files refer to the keys and date formats by their real names, with no change in behaviour or displayed text.

In the profit report view model, an alias `using T = RalraRa.App.Localization.Keys;` sits just after the file-scoped namespace declaration, after a stray blank line. Every localized string goes through it: `Loc[T.Items.ProfitReportPick]`, `Loc.Format(T.Items.ProfitTotal, ...)`, the undated and debt titles, the Excel file name and dialog messages, and the system labels in `System`. The sibling files repeat the pattern with other names. The payment report uses `Tx` for the keys and `Fmt` for `DateTimeFormats`. One order detail partial uses `S`. The other has both `OrdersLoc` and `OrderResources` aliased to the same `Keys` class. Nothing is broken, but the same type goes by five names across one folder, and a text search for `Keys.Items.ProfitTotal` misses every call site.

The aliases add nothing. This file already uses `DateTimeFormats.Date`, `DateTimeFormats.Decimal2` and `DateTimeFormats.Percent` without qualification, and the payment report's `Fmt` alias shows that `DateTimeFormats` lives in `RalraRa.App.Localization`. So that namespace is probably already imported here, through a using at the top or a global using, and `Keys` should resolve unqualified. I still need to check this for each file, because if the namespace is not imported the build fails and I would add a plain namespace using rather than keep an alias.

I considered standardizing on one short alias everywhere instead of dropping them. That keeps a per-file indirection and the search problem, and it saves only a few characters per call. The real type name reads clearly at every call site, so I remove the alias lines and the blank line before them, and write `Keys.` wherever the alias appeared.

Edge cases are mostly about exact replacement. In `Total`, `DecimalText` and `PercentText`, `T.Items.ProfitUnknown` and `T.Items.ProfitReportNothing` are passed directly as strings rather than through `Loc[...]`. This is a naming cleanup, so those expressions become `Keys.Items.ProfitUnknown` and `Keys.Items.ProfitReportNothing` with no other change; whether they should go through `Loc` is a separate question. The conditional that picks `ProfitUndatedDelivery` or `ProfitUndated` from `result.Basis` keeps its shape. I also have to watch comments: the order detail partial mentions `OrdersLoc.Zl` in a comment, and that should read `Keys.Zl` so it doesn't name a dead alias. A name clash is possible if any of these classes has a member or nested type called `Keys`, since that would shadow the namespace type. None of these files appear to have one, but the compiler will confirm it.

The same treatment applies to the other order view models. In the payment report, `Tx` becomes `Keys` and `Fmt` becomes `DateTimeFormats`. In the order detail payment partial, `S` becomes `Keys`. In the main order detail file, both `OrdersLoc` and `OrderResources` are removed. Other files in the project probably carry similar aliases and should get the same pass, so one convention holds everywhere.

Because the text and format arguments are identical, nothing observable changes, and no new test is needed. The check that matters is a clean build with no remaining alias of `RalraRa.App.Localization.Keys` in these files. Existing tests on the profit report should still pass unchanged, including the summary, undated, payments and debt-title texts and the exported file name. If anything could regress, it is a typo that swaps one key for a similarly named one, such as `ProfitUndated` and `ProfitUndatedDelivery`. A quick side-by-side read of each changed expression covers that.